Every time the preview is rebuilt, the label controls and fonts it replaces are left undisposed. A session that refreshes the preview many times slowly builds up window handles and GDI font objects. Old labels and fonts should be released once nothing uses them any more.

Right now the rebuild hides picPreview and calls picPreview.Controls.Clear(). That only detaches the labels; it does not dispose them, so each label keeps its handle. The code then makes new smallFont, mediumFont and largeFont objects from the DPI-scaled sizes and just overwrites the old references, and those Font objects hold GDI resources. The background image is already disposed at this point, so labels and fonts are the gaps. My plan is to dispose each old label before the Clear. Disposing a control also removes it from its parent, so I have to iterate over a copied list, not the live collection. After that I dispose the three fonts right before they are reassigned.

One ordering matters. Once the labels are gone, nothing on the preview uses the old fonts, so disposing the fonts then is fine. Still, I should check that no control outside picPreview shares these fonts. I also need to make sure all three fields are non-null on the first call, or the Dispose calls will throw. A test should rebuild the preview more than once and check that the old labels report IsDisposed. It should also check that the rebuilt preview still shows labels with working fonts.